When the 360 camera is reachable but does not report its client version, taking a 360 photo never ends in the "Could not connect" alert. The app keeps opening sessions and probing instead of giving up. It should fail the same way as when the camera is out of reach, and offer the phone's Wi-Fi settings. It should do this on the first attempt and on any later one.

In the camera service, Init reads the client version. If that read gives 0, or throws (the comment names a missing clientVersion field as one cause), Init starts a session, sets client version 2 and calls Init again to confirm. The inner call has no limit on this. A camera that never reports the version sends it down the same branch every time, so Init keeps recursing through new sessions and never returns false. The page therefore never shows "Could not connect". I'll give Init a retry parameter that defaults to true. The confirming call passes false, and a call with retry false returns false instead of opening another session, in both the version-0 branch and the catch branch. The outer call then returns false whenever the confirming call does. I prefer this to a counter or a timeout because the comment already promises exactly one retry. While I'm here, ExecuteCommandRaw blocks on PerformPostRequest with .Result inside an async method, and it should await it instead.

The existing A17 test only covers a stopped camera. I'll turn it into a theory. The fake camera needs a switch to stop reporting the client version, and the new case keeps the camera running with that switch off. That case taps "Take 360 photo", expects the alert, closes it, taps again and expects the alert again. This pins down that a second attempt, in a fresh session, also fails cleanly rather than hanging. Both cases then choose "Go to WiFi-settings" and check that the Wi-Fi settings intent opens. Since the camera now stays running in one case, the finally block has to stop it.